The buy-confirmation step's RunProcess spells out namespaces in full, as PluginInterface.FormPlugin and System.Data.SqlClient.SqlCommand. The rest of the plugin uses the short names. Make this code match that style so it reads consistently, with no change in behaviour.

Today RunProcess posts StatusMessage through PluginInterface.FormPlugin.SetProcessMsg. It then builds a System.Data.SqlClient.SqlCommand for dbo.spAMAR_Buy_Confirm_Info on Owner.Conn and fills in parameters such as @order_id and @partner_id_seller. At the end it posts SuccessMessage through the same fully qualified call. Other parts of the plugin already write plain SqlCommand and FormPlugin.conn_Orion. Only this step is noisy, and it is the odd one out.

I want to drop the qualifiers and keep the calls, the command text and the parameters exactly as they are. The short names only compile if the file already imports System.Data.SqlClient and PluginInterface, or if FormPlugin resolves some other way. I still need to check its using directives and add any that are missing. I will not add local aliases, since those would just move the noise elsewhere. Nothing new needs testing. A build is the check, plus one confirm run to see both status messages still appear and the procedure still executes.